The auto-dial run mishandles three situations. When a site has been deleted from the database, it is not reliably taken off the list, and the run does not carry on properly with the remaining sites. A site stored with an empty phone number is aborted on every pass but never counted as finished, so the run can keep retrying it. A completed run can also be saved with the resume state still set. Missing sites should leave the list while the others still get dialled. Empty-number sites should fail like unanswered ones. A finished run should save as not resumable.

Right now, when RunAutoDialObject reports that a site is gone, blnDeleteObject is set and the inner loop breaks. The removal only happens after the loops finish, through m_objObjects.RemoveAt(intIndex). The flag is never cleared, so later passes probably stop at the same point. intIndex at that moment may no longer refer to the deleted site, so the wrong entry could be removed. I want to take the site out with Remove(objAutoDialObject) at the moment it is found, clear the flag and break. Breaking straight after the change matters because the loop is walking the same collection. The next pass then works through the other sites.

The empty phone number branch logs an Abort and returns, without touching Retries or CompletedAutoDials. A site that does not answer is counted once its retries reach MaxRetries, so this site can never let the run complete. I'll increment objAutoDialObject.Retries there and bump CompletedAutoDials when it equals MaxRetries. The equality check counts the site once, just as an unanswered site would be.

At the end of a run, StartTime is advanced and SaveSettings is called while ResumeAutoDial is still true. It is only cleared a few lines later, so the persisted settings probably still say the run should resume. Clearing it before SaveSettings fixes that.

Tests should pin down three things. A site deleted mid-run leaves the list and the other sites are still dialled. An empty-number site is counted exactly once after MaxRetries attempts. Settings saved after a run report ResumeAutoDial as false.